Downcasting an object to vtkImageImport through the .NET wrapper currently returns a wrapper around a zero native pointer when the object is not actually a vtkImageImport. Callers cannot easily detect the failed cast. The downcast should return null in that case, so a failed cast is obvious and safe to test.

In the downcast path, the code first checks the input's native pointer and throws if that is missing. It then calls vtkImageImport_SCOPED_DowncastFrom_vtkImageImport_link and wraps the resulting pointer in an IntPtr. It builds a new vtkImageImport from that IntPtr without looking at it. The existing comment admits this: when the input is some other type, the native downcast yields a zero pointer and the caller gets a live-looking wrapper around nothing. Any later use probably dereferences null in native code.

I prefer returning null to throwing. That matches the usual "as"-style semantics of a downcast, and a type mismatch is an expected outcome, not an error like the missing native pointer. So I check whether pNew equals IntPtr.Zero before constructing the wrapper, and I update the comment to match. A test should downcast a non-vtkImageImport object and assert the result is null. A second test should confirm that a genuine vtkImageImport still yields a non-null wrapper.